Several stub methods carry trailing comments that name a source file, a line and a compiler error code, for example "AI_VKProtokoll.cs:588 CS1061" on AI_Preisaktion.istGueltig. Those notes are stale and misleading next to the code. Strip them so the declarations read cleanly, with behaviour left exactly as it is.

In AI_Preisaktion, istGueltig is an expression-bodied member that throws NotImplementedException("AI_Preisaktion.istGueltig"), followed by a trailing comment. The comment points at a caller location and an error code, CS1061. The same pattern appears on stubs in AI_Merker, DIS_Disposition, AI_Personal and AI_Form, with codes such as CS1501 and CS0117. The file and line references go stale as soon as the referenced files are edited. The error codes describe a compile state, not the method. I only delete the trailing comments and leave the signatures, the exception text and the neighbouring members alone (getStartdat, getEnddat, getAktion and s_Preisaktionen).

I am not implementing the stubs here. That is a separate task, and it would need the real validity rule for a price action. Because nothing compiled changes, no new test is needed. A normal build is enough, and existing behaviour should stay identical: a call still throws with the same message. I still need to check the other touched files so the cleanup is consistent and covers every stub with such a comment.